The fiscal API currently answers cross-origin preflight requests with a wildcard allow-origin, so a web page on any origin can call it. It should grant CORS only to pages served from the local machine and give no allow-origin header to other origins.

Today the IMSFiscalController carries an EnableCors attribute with origins set to "*". Any browser page, from whatever origin, gets back Access-Control-Allow-Origin: * on a preflight and can post invoices. The only expected caller is a local point-of-sale page, so I am narrowing the origins list to http://localhost and http://127.0.0.1 and leaving headers and methods as they are. With an explicit list, the CORS handler echoes the matching origin back instead of "*", and it leaves the header out for a non-matching origin. One edge case: an origin of localhost with a port is probably not a match for the bare "http://localhost" entry. That still needs a look if the POS page runs on a port.

The existing test asserts "*" for http://pos.example, so it has to change. It should send a preflight from http://localhost and expect that exact origin echoed back, plus POST in Access-Control-Allow-Methods. A second preflight from http://pos.example should return no Access-Control-Allow-Origin header at all. I am renaming the test to fit the new behaviour.